On the new-report category page, three things go wrong. If the phone is online but the server does not answer, the refresh throws and the page never shows the categories already stored. Two refreshes can run at once and both drop and refill the same tables. A user who goes back from a later step and picks a different category keeps the old category's subcategory and kind of abuse in the draft, so the summary and the saved report carry details that do not belong together. The page should fall back to stored categories, refresh one at a time, and drop stale category details.

Today Refresh sets IsBusy and, when CrossConnectivity reports a connection, fetches categories, statuses and agencies from RemoteService. It inserts each set into App.Database. It then goes on to load the draft. Nothing catches a failure from the fetches, so when the device has a network but the server is unreachable, the exception leaves Refresh early and the stored-categories path below is never reached. Nothing stops a second Refresh while the first is still awaiting, and the two would drop and fill the same tables together. Push copies selected.Id and Name into the draft but never looks at what was there before.

For the offline-like case I put the online block in a try and catch HttpRequestException only. An unreachable server is exactly the "treat as offline" case. Other errors, such as a bad id failing int.Parse, would be hidden by a broader catch, and I prefer they still surface. Execution then falls through to the existing draft and stored-category logic unchanged.

For overlap, the cheapest guard is the IsBusy flag that already exists: return at the top of Refresh if it is set. Push gets the same guard, because pushing while a refresh replaces categories or resets the selection could save a category that is about to vanish. I still need to check that IsBusy is reset once Refresh finishes, in code past what I'm touching now. Otherwise Push would stay blocked forever after the first refresh.

In Push, when the draft's CategoryId differs from the new selection, I clear SubCategoryId, SubCategory and KindOfAbuse before writing the new category. The description is left alone, since it is free text the user typed and may still apply. When the same category is chosen again, nothing is cleared.

Tests should cover three things. First, with connectivity on and the server base URL pointed at a port nobody answers, the tile shows the stored-only category, and IsBusy eventually goes false. Second, choosing another category after going back leaves SubCategoryId null. Third, in that same case the description is kept and the summary shows the new category name.